Two mission/present tests do not cover the real user flow. The locked-mission test only checks that Mission5 is labelled locked, not that pressing it does nothing. The "get all presents" test stops before the confirmation dialog that follows is dismissed, so its flow is incomplete.

In the locked-mission test, the screen listing shows "button Mission5 [locked]", and then the test checks the clear stamp. That proves the label, but a locked button that still responds would pass. I want the test to try the press through game.player.Press("Mission5") and assert that it returns false. This assumes Press reports whether the press went through, which I still need to confirm in the player helper. I avoid game.Press here because it probably expects the press to succeed.

In the present-stock test, the flow opens MenuButton4, presses AllGetButton, then YesButton, and then asserts counts right away. Receiving everything probably brings up a result dialog with an OKButton. Leaving it open keeps the test off the real path and may mask follow-on behaviour. Pressing OKButton before the assertions finishes the flow. The expected values stay the same: hasPresentNum is 0, currencyCount is 3 and gatyaTicketNum is 1. If no such dialog exists, the press will fail loudly, and that also tells me something.